The Three_Straight firework pattern has no launch layout of its own, so those fireworks probably don't come up as a proper row. It should launch exactly like the Horizontal pattern: evenly spread, same upward speed. Clearing all active fireworks must still return them straight away.

In the spawn loop, each pattern's case sets the firework's x and y and calls Fire. Horizontal places firework k at -horizontalSpacing + k·(horizontalSpacing·2/(amountToSpawn-1)), fires it at 16.5 upward and sets its position. Three_Straight has no case, so it never gets this layout. The simplest fix is to let Three_Straight fall through into the Horizontal case rather than copy its math. That way the two cannot drift apart. One edge case: with amountToSpawn of 1 the spacing divides by zero. That is already true for Horizontal, and a three-firework pattern shouldn't hit it, but whatever picks the count still needs a look.

Separately, Firework.ReturnFirework now takes a float, which is probably a delay before the firework goes back to the pool. The loop that clears every active firework should pass 0f, so clearing stays immediate. Any other callers need the same check. A test should spawn Three_Straight and confirm the fireworks sit symmetrically around x = 0 with equal upward speed. A second test should confirm that clearing returns every active firework without waiting.